The partial-day setting "calculate half day when work duration is less than" on an attendance category does not load correctly. When a category is read from the database, this flag follows the unrelated "deduct break hour from duration" column. So the saved partial-day choice is ignored and can change with the break-hour setting. That gives wrong half-day results for partial-day attendance. The flag should reflect its own stored value.

In the row-mapping code, App_Category_IsCalculateHalfForLessWorkDuration_PartialDay is filled from dr["IsDeductBreakHourFromD"]. Every neighbouring partial-day field reads its own "_P" column. Examples are CHalfForLessDMins_P, IsCAbsentDisLessThan_P and CAbsentDisLessThanMins_P. The full-day version of this flag presumably pairs with the CHalfForLessDMins column in the same way. So the naming pattern says this flag belongs to IsCHalfForLessD_P. The current mapping looks like a copy-paste slip. It makes the partial-day half-day flag mirror the break-deduction setting, so a category with break deduction on gets partial-day half-day logic it never asked for. The fix is to read IsCHalfForLessD_P with the same null-check-then-Convert.ToBoolean pattern. A NULL still maps to false.

I still need to check that the query feeding this DataRow selects an IsCHalfForLessD_P column. If it doesn't, the indexer throws at runtime, and the SELECT or stored procedure must return it. I should also check whether the save path writes this flag to the right column, or whether it has the same mix-up. A test should load a category row where IsCHalfForLessD_P and IsDeductBreakHourFromD differ. It should assert that the partial-day flag follows IsCHalfForLessD_P, and that a NULL there gives false.